The game state manager subscribes to the escape-key and level-load events only once, when it is first created. Its event hookup should follow the component's enabled lifetime, so that after being disabled and re-enabled it still responds to escape presses and level loads.

Right now Awake does four jobs. It sets _instance, it subscribes OnEscapePressed to InputServer.SINGLETON, and it subscribes SINGLETON_OnLoadLevel to Core.SINGLETON.OnLoadLevel. It also gives every GameState component a reference back to this manager. Awake runs only once, so the subscriptions are tied to creation rather than to being enabled. If anything in the class drops these handlers when the component is disabled, which I still need to check, they never come back after re-enabling. I'll move the two subscriptions into OnEnable. The _instance assignment and the GameState wiring stay in Awake, because they are one-time setup.

The edge case is pairing. OnEnable runs on every enable, so without a matching unsubscribe in OnDisable the handlers would stack up and fire more than once. I have to confirm that such an unsubscribe exists or add it. A test should disable and re-enable the manager, then raise both events and check that each handler runs exactly once.